Two login-screen paths still have no end-to-end coverage against the stand-in server, and probably do not work yet: changing a password and quick login.

Changing a password must refuse a wrong old password with "Wrong password.". With the right old password it must show "Change success". After that the old password must be refused and the new one must reach the server page.

On a first start with no remembered account, quick login must register the device's account, show its eight-character name, ask about saving the screenshot, and log in. On a later start with nothing remembered, it must log into that same account without the screenshot prompt.

Both paths need to stay working as the server side changes.

The boot tests drive the client through scripted `Host` runs against the `ServerStandIn` fixture. The current tests cover registering an account, rejecting a wrong password with the "Wrong password." dialog, and a new player registering, creating a role and reaching the main page. The change-password view and the quick-login button are not exercised. My guess is the stand-in does not yet answer their requests, or answers them wrongly, so the matching server-side handling probably has to be added alongside the tests. I still need to check exactly what the stand-in handles today.

For the password change I want one continuous run, because the meaningful check is about state:
- Register "changer1" with "pw1234".
- Open the change view through `BRButton` and send a wrong old password. The "Wrong password." dialog should appear, and I dismiss it with `CenterConfirmButton`.
- Send "pw1234" as the old password. The `PopView` tip should read "Change success".
- Log in with "pw1234". That must now be refused with "Wrong password.".
- Log in with "newpw99". That must reach `ServerPage/SelfServer/LoginButton`.

Checking all four screens in order pins down that the stand-in really replaces the stored password, not just accepts the request. It also shows that a refused old password leaves the account unchanged.

Quick login needs two separate `Host` runs. The "remembered account gone" case is exactly what a fresh client process gives me. The class fixture keeps the same stand-in alive across both runs, so the server still knows the device's account.

First run checks:
- The account label shows a generated name matching eight word characters.
- The "Shot cut save" dialog appears.
- Confirming it leads to the server page.

Second run checks:
- The label shows the same name I captured in the first run.
- "Shot cut save" never appears.
- The client still reaches the server page.

This means the stand-in has to tie quick-login accounts to the device rather than creating a new one each time. That is the part I most need to get right on the server side.

I am keeping these as scripted UI runs rather than testing a server handler directly. The other tests in this class work that way, and what I care about is that the client's views, the dialogs and the stand-in agree end to end.

Both tests also assert that "Exception" never appears in the output. A path that reaches the right screen while logging an error should still fail.

One ordering risk: if the quick-login test runs after other tests in the class and some earlier test already registered the device account, the first run might skip registration. I need to make sure the device identity, or the stand-in's state, doesn't make this flaky. One option is to capture the name from the first run rather than hard-coding it.